On the guild message board, the waiting spinner stays up for good whenever a fetch or a post fails. One example is a member who is removed from the guild. The error popup appears, but the board looks stuck. The spinner should clear on failure as well, so the user can see the request is over.

GuildNotificationWindow shows WaitingForServer for every request. It hides the spinner only when a fetch result with the newest posts arrives. OnNotificationFetchFailed and OnSendUserNotificationFailed only publish a ShowTextMessage popup. So after any failure nothing clears the spinner. I could hide it when the popup is dismissed, but the failure handlers are the natural place. Each of them handles exactly one request's end, just as the success path does. I'll turn WaitingForServer off in both handlers before the popup goes out, and update the class summary to say so.

The test in the Guild tests covers the realistic case of a member being removed. u_member opens GuildOverviewWindow, and u_lead then deletes m_member through the guild deleteMember call. Opening the board gives a "not loaded" popup. Two OKs are pressed, probably because both fetches fail. The spinner must then be inactive. After that, sending "Bye" must give "not sent", and after the OK the spinner must be off again.